Data sources cannot choose which user name is stamped on entries' created-by and updated-by fields and in the connection logs. Some teams want the Windows account, others the logged-in data source user, and some want both. Without that choice, audit trails can name the wrong person.

Right now `SecurityManager` exposes `CurrentLoggedUserName` and `CurrentWindowsUserName`. Nothing turns the data source's preference into the single string that callers should record. `DataSourceSettings` is gaining a `ConnectionLogUserType` property that defaults to `LoggedUser`, with `WindowsUser` and `Both` as the other choices. So I want one static helper that maps that value to a name. Then the entry-saving and logging paths all format it the same way and don't each build their own string.

Any unknown or default value falls back to the logged user name, which keeps today's behaviour for older settings. `Both` renders as "Windows (logged)". Callers that stamp entries and write logs still need to be switched over to this helper. Tests should check all three enum values plus the fallback, and the exact format of the combined string.